The mobile tests can only drive the Device stub as a phone. Nothing covers the tablet screens, where signing in should show the vertical home beside a map of the user's area. We need a test that starts the app on a large screen (the Device's --tablet option), signs in, skips the welcome wizard, sets a location, and checks the composite home: the fragments, the neighborhood indicator, the For Sale count, the market-activity description, and the map camera and marker. It also has to check that nothing crashed. The existing deep-link tests must keep behaving as they do now.

Today the only way to run the Device one command at a time is a private nested class, InteractiveDevice, inside DeepLinkJobTests, reached through a static helper, Interactive. It launches the built Device.dll with dotnet, passing only --data and the data directory, with ZENDENIX_API_URL set in the environment. Send types a command and waits up to 90 seconds, polling every 500 ms. It stops once the echoed "> command" line is followed by a "\n== " screen header and the output has stopped growing. Dispose closes stdin and kills the process if it has not exited within 30 seconds. None of this can pass extra command-line options, and none of it is reachable from another test class.

A tablet test needs that same process handling with --tablet added to the arguments. I could copy the class into a new test file, but then two copies of a fiddly polling loop would drift apart. Instead I'll move InteractiveDevice out to its own file in the ZENDENIX.Mobile.Tests namespace as an internal sealed class. Its constructor gets an optional options string, defaulting to empty, that is appended after the --data argument. Next to it goes a small TabletDevice.Run that opens a device with "--tablet", sends each command in turn, and joins the outputs. That mirrors how the phone tests call Device.Run with a list of commands.

With the class moved, the Interactive wrapper in DeepLinkJobTests has no reason to exist. The one test that uses it, the API-down splash test, will construct new InteractiveDevice(url, Device.NewData()) directly, and the nested class goes away. With no options the only change to the argument string is a trailing space, which dotnet's argument parsing should ignore, so the deep-link behaviour stays the same. The new file needs its own usings for Diagnostics, IO, Text, Threading and Linq. Whether DeepLinkJobTests still needs its own Process and StringBuilder usings is worth a look afterwards.

The new TabletJobTests class goes in the "Device" collection so it never runs alongside the other Device tests. It uses Device.Signin, taps skip_welcome_wizard, and sends a geo fix at 38.907101,-104.817153. On the last screen it checks the three tablet fragments, the "80911, CO" neighborhood, the For Sale count of 2, the MLS description, and the map camera and marker at that position. It also asserts that "crash:" appears nowhere in the whole output.